An asset-bundle loader leaks memory in two cases. If the loader is disposed while `LoadFromMemoryAsync` is still running, the bundle finishes loading anyway and stays loaded. Nothing holds it and nothing unloads it. If the bytes are not a valid bundle, the completion handler gets a null bundle and does not report a failure. Disposing mid-load should leave no bundle loaded, and invalid bytes should fail the load.

Right now `LoadAsync` keeps the `AssetBundleCreateRequest` as a local variable. It loops until `isDone` and then calls `OnComplete`. `Dispose` stops the coroutine through `CoroutineProxy`, so `OnComplete` never runs. The `isDisposed` branch in `OnComplete` already unloads late results, but it is never reached. The request still finishes, and the bundle stays loaded with no owner.

I'll keep the request in a field. In `Dispose`, if the load isn't done and a request exists, I read `req.assetBundle` and pass it to `OnComplete`. Reading it waits for the load to finish. Because `isDisposed` is already set by then, the existing branch unloads the bundle with its objects. The other option is to let the coroutine keep running after dispose, but that leaves it alive and relies on it completing later, so I prefer doing it synchronously. `OnComplete` also needs null checks. A disposed load with a null result should not call `Unload`, and a null result otherwise should go to `OnFailed` instead of being cached. `TextureResLoader` has the same kind of leak and probably needs a similar fix. A test should start a load, dispose it at once, wait a couple of frames, and check that the count of loaded bundles is unchanged.